The X report for an open shift still counts cash-box transactions that were cancelled. If a worker records a cash-box income and an outcome and then cancels the outcome, the X report still shows that outcome in the totals. So the amount it says is in the cash box is too low, and it no longer matches what the shift close would give. The X report should leave cancelled entries out of its income, outcome and cash-box amount, just as the close does, so cashiers can rely on it mid-shift.

The shift report services build their transaction set through BuildShiftTransactionQuery. That method starts from AccountTransactions and filters out only TransactionState.Disabled. It then narrows by shift, either through the WorkerShiftId column or through the polymorphic TransactionModelId/TransactionModelType pair, depending on isMigrated. Cancelling a transaction sets it to Canceled, not Disabled, so a cancelled outcome passes the filter and is counted. The doc comment says invalid transactions are always excluded, but in the code that means Disabled only. The close path probably already ignores cancelled entries, which is where the mismatch comes from.

The narrowest fix is to exclude Canceled next to Disabled in that one base query. Both the migrated and the non-migrated branch then get the same treatment. I could instead filter cancelled rows inside the X report's own totals. That would leave any other caller of this query still counting them and would split the rule across places. It is still worth checking which other reports go through this helper, because all of them will now drop cancelled rows. That is the intended behaviour, but it is a visible change. I'll also update the comment so it names both states.

The test opens a shift for a new worker and creates a category item that shows in the cash, with DisplayInTheCash set. Through CreateShiftCashboxTransaction it posts an income of 20000 and an outcome of 7000. It then looks up the outcome by shift and type and cancels it through CancelTransaction. Finally it calls GenerateOverallWorkerShfit and checks that TotalIncome, TotalOutcome and AmountInCashbox are exactly 20000, 0 and 20000. That pins down both that the outcome is gone and that the box amount is not reduced.